The input handling in this form's update routines tests keys with bare bit-mask literals such as 1048576, 33554432, 65536, 262144, 131072 and 524288. A reader cannot tell which button each check means. Two different "confirm-like" bits are easy to mix up, and a typo in a digit would go unnoticed. I want every directional, confirm and secondary-select check in this file, and in the sibling forms, to use the project's named key identifiers. Behaviour must stay exactly the same: the same bits, pulse versus repeat semantics, and branch order.

Today each screen's update method calls canvas_.CheckKeyPulse or canvas_.CheckKeyRepeat with raw integers. The pattern is consistent. 65536 and 262144 page or step left and right with wrap-around modulo arithmetic. 131072 and 524288 move the cursor up and down. 1048576 is the confirm that advances pages, starts training, opens the model car view or steps through event text. 33554432 is a separate button that opens secondary screens such as skill info or the member screen, or plays a sound and arms rows on the early pages. The code already relies on these being distinct bits, but nothing in the source says so.

The need is readability and safety. The same literals appear dozens of times across the form classes. The two "select" values, 1048576 and 33554432, do very different jobs. A reviewer has to memorise powers of two to follow the menu logic. The sibling forms use these numbers the same way, so I want one vocabulary everywhere: KEY_LEFT, KEY_RIGHT, KEY_UP, KEY_DOWN and KEY_SELECT for the direction and confirm bits, and kairo.unity.ui.Key.SELECT for the 33554432 button. Another form also maps 67108864 to Key.PLUS.

I could define local constants in each form class, but then the mapping would be repeated per file and could drift. Referencing shared names keeps one source of truth. For the 33554432 button I write the fully qualified kairo.unity.ui.Key.SELECT in this file. A bare SELECT next to KEY_SELECT would invite exactly the confusion I'm trying to remove, and the qualified name makes clear it comes from the UI key enumeration, not the form's own constant set. I still need to look at where KEY_SELECT and the other KEY_ names are declared. They are probably on the shared form base. I also need to confirm their values really are 1048576, 65536, 262144, 131072 and 524288, and that kairo.unity.ui.Key.SELECT is 33554432. If any of them differs, this stops being a pure rename.

I'm deliberately leaving the debug shortcut alone. The Config.DEBUG_CMD branches still call CheckKeyState(64). That is a different check, state rather than pulse, and is only used for fast-forwarding, so naming it is a separate decision. I'm also keeping every surrounding condition untouched: page_ < 3 || page_ == 3 && frame_ < 10, frame_ > 20 on page 4, scrollValue_ == 0, the swipeBox_ priority over left/right, and the if/else-if ordering between up and down and between the two select buttons. Left and right on the four-page screen remain two independent ifs, as they are now.

Beyond this file, the same literal-to-name replacement has to happen in the other form sources that share these checks. That includes the dialogs with 20 and TYPE_RACE_READY_RETRY, the billing and license screens, and the tuning lists. Otherwise the codebase ends up half-converted. Any remaining CheckKeyPulse or CheckKeyRepeat with a numeric argument is worth a search afterwards.

A test should pin the mapping down rather than the menus. It should assert that KEY_LEFT, KEY_RIGHT, KEY_UP, KEY_DOWN and KEY_SELECT equal the old literals, and that kairo.unity.ui.Key.SELECT and Key.PLUS equal 33554432 and 67108864. Beyond that, a smoke pass should simulate a confirm pulse on page_ below 3 and check that qlist3_[page_][1] becomes 1 and page_ advances. A left repeat on page 0 should wrap to the last page, and the secondary button on the character screen should still push the skill-info SubForm.